The assembly-list collection has no way to restore or persist itself, and no notion of which group is current. The code that opens and saves the user's assembly list expects to load the groups from the settings, work with the current group's files, and write everything back. It also needs a built-in list of the framework's main assemblies to offer when the current group is empty. Groups and the choice among them should survive a restart. After loading, there should always be a current group, even on first run or when the saved choice no longer exists.

PathGroupCollection today holds its groups in `addins`. It can add a group by name and look one up by name through the string indexer, which returns null when nothing matches. It can also enumerate. It knows nothing about settings and has no idea of a current group. The loading and saving code in the other file calls `LoadConfiguration` on a fresh collection and then works through the current group. I am moving that code from `GetActiveGroup().GetFiles()` to a `Selected` property and the group's `Locations`. The collection therefore has to provide those pieces itself. It also needs to remember a selected group, which relies on a `selected` field whose declaration I still need to check.

For the storage layout I use one `AssemblyLists` section. It names the groups under the keys "0", "1" and so on, and keeps the chosen name under `Selected`. Each group's files go in its own `AssemblyList:` + name section with the same numbered keys. Reading stops at the first missing index, so the keys must stay contiguous. That is why saving calls `Clear` on the index section and on each group's section before writing. Otherwise a list that shrank would leave old entries that reappear on the next load. `Selected` is only written when something is selected.

Loading has to guarantee a current group. With no stored groups I add an empty unnamed one. If the stored `Selected` name matches nothing, the indexer yields null and I fall back to the first group. An unnamed group maps to the section `AssemblyList:` with nothing after the colon. That works, but two groups with the same name would share one files section, so duplicate names are worth keeping in mind. I build the collection from the configuration directly rather than giving the caller a separate reader, so the layout stays in one place.

The default list comes from `RuntimeEnvironment`. The group is named after the runtime's system version, holds the core framework DLLs from the runtime directory, and is selected. A file is added only if it exists, since not every runtime ships all of them. Tests should pin down several things. Save followed by load should reproduce the same groups, files in order, and selection. An empty configuration should give one unnamed selected group. An unknown `Selected` should fall back to the first group. Saving fewer groups or files than before should leave no stale indices. The default group should contain only existing paths.